Two Lanvetia connector warnings are unhelpful. The warning about removed unused attributes should list the attributes' actual names, not whatever the objects print as. When the feature list cannot be fetched, the warning should include the server's error message so users can see why.

In LanvetiaServiceConnector, the removed-attributes warning builds its list with string.Join over removedAttributes directly. Those elements are attribute objects, not strings, so the join probably prints each object's type name rather than its LanvetiaAttributeName. Since removedAttributes is a List, I can project it with ConvertAll to the attribute names and join those. That keeps the join a single expression and avoids overriding ToString on the attribute type, which could affect other callers.

In the failure branch after the feature-list request, errorDetails is already read from getFeatureListRequest.Message but never used. I will pass it through string.Format into STR.Error_CannotAccessFeatureList. That resource text still needs a look: it must contain a {0} placeholder in every language, or the detail is silently dropped. An empty or null Message simply yields an empty slot. Tests should check that the warning text contains the attribute names and the request's error message.